The scheduler control that shows the agenda, and several other classes in the project, carry a lot of noise. There are casts to base types that add nothing, lists created and then overwritten at once, temporary strings used only once, and `ToString()` calls on values that are already strings. There are also stray semicolons, extra parentheses and empty-looking blocks. This makes the code harder to read and review. The wanted outcome is a tidier version that behaves exactly the same: the same views, the same messages and captions, the same work days, and the same SQL text.

Right now `PrepareViews` turns off the Day, Week, Month, Timeline and WorkWeek views and then turns on the one that matches `tipo_vista`. Every access to `Enabled` goes through a cast to `SchedulerViewBase`. The edit-form handler casts `LookAndFeel` to `UserLookAndFeel` before setting `ParentLookAndFeel`. `schedulerControl1_ActiveViewChanged` casts `ActiveView` to `UserInterfaceObject` and then calls `ToString()` on `DisplayName`. All of these are upcasts to types the members already come from, so the plain member access compiles to the same thing. I drop the casts and keep the statements in the same order.

The three appointment handlers each declare `string text = ""`, assign it from `agendaAlumnos.movimientosAPP(...)` and pass it straight to `MessageBox.Show`. I fold the call into the `MessageBox.Show` argument. The operation codes stay the same: 2 for changed, 3 for deleted, 1 for inserted. The inserted handler still only acts when `start` is true. The caption "Movimientos agenda" stays, and so does the one-message-per-appointment loop. In `buscarAgenda`, `listaAgenda` is set to a new empty `List<AgendaTareas>` and then at once replaced by the result of `BuscarTareas(main)`, so the first allocation is dead. The same pattern shows up where `listaNotas` is loaded before `cargarDatos`. There are also the unused `retorna` lists in the quick-note save, update and delete methods, and I remove those too.

For the work-days check, `(int)weekDaysCheckEdit1.WeekDays != 0` becomes a direct comparison. C# lets the constant 0 convert to any enum, so the test means the same thing and reads better. I considered comparing against a named enum member instead. But the code gives no name for the empty value, and I do not want to guess one, so I keep the literal 0.

The one place where I need to think about edge cases is `DisplayName`. Calling `.ToString()` on a null string throws. Without it, a null would fall through the switch instead. Dropping the call can only remove a possible exception, not add one, and for any non-null name the value is identical. That includes "Dia", which is the case label that appears here. The other switch cases are probably the names of the other views, and they are untouched. The reassignments in `buscarAgenda` and the loaded notes list are also safe. Nothing reads the empty list between its creation and its replacement. Whether `BuscarTareas` or `cargarNotasRapidas` can return null is the same question either way.

The matching tidy-ups in other classes follow the same rule: same output, less noise. `app.LabelId.ToString()` inside string concatenation becomes `app.LabelId`, and the SQL text comes out the same. I also remove a doubled semicolon, redundant parentheses around `width - 10` and the `Char.IsDigit` argument, and a bare block wrapped around `return null`. `campo.ToString()` is compared with "6" and "9", so `campo` is probably already a string. I still need to confirm its declared type, because if it were something else, dropping `ToString()` would change which comparison runs.

A test should pin down behavior rather than form. For each `tipo_vista` from 1 to 4, exactly one view should be enabled, and the active view type and host tab should match. Each changed, deleted or inserted appointment should produce one message, built from `movimientosAPP` with the right code. Inserted appointments should produce no message while `start` is false. An empty `WeekDays` selection should leave the work-day collection empty. A view named "Dia" should still reach its branch in `ActiveViewChanged`.